The data-access and core libraries that the recurring-enrolment services depend on now use the Inovar names instead of the Galmelio ones (InovarRecorrenteDAL, InovarMais.Core). The enrolment service still refers to the old Galmelio namespaces, both in its imports and in several fully qualified references, so it no longer builds against the renamed libraries. It needs to build against the Inovar names and behave exactly as before. Student lookups, guardian resolution, enrolment lookup by school year and enrolment numbering must all keep working, because the rest of the service layer is moving over at the same time.

The enrolment service imports GalmelioRecorrenteDAL, its DAL, DALIDENT and DALHelpersNEW namespaces, and several GalmelioMais.Core extension namespaces. It also aliases DB to GalmelioRecorrenteDAL.DAL.DB. Beyond the imports, the file spells out the Galmelio root in full in several places. Three student lookups go through GalmelioRecorrenteDAL.DALIDENT.DB.Select() against IdentAluno: loading students for a batch of enrolments, loading students by idsAlunos, and the alphabetical numbering query. The guardian resolution builds two raw SQL strings around GalmelioRecorrenteDAL.DAL.Matricula.Columns.EncarregadoEducacao, one for the current AnoLectivo and one for earlier years. The lookup of a single enrolment by year and student joins on GalmelioRecorrenteDAL.DAL.Turma and filters on its AnoLectivo column.

The libraries are now under the Inovar names. Every one of those references is to a namespace that, probably, no longer resolves, so the file fails to compile. Nothing about the logic is wrong. Only the names have moved.

I could strip the full qualification and rely on the imports. I am keeping the fully qualified form and changing only the root, for two reasons. First, both DAL and DALIDENT are imported and each carries its own DB. The DB alias points at the DAL one, so the student lookups must name DALIDENT.DB explicitly or they would hit the wrong database. Second, Turma and Matricula are spelled out for a reason too. In the guardian code a local called turma is in scope, and the type names may clash with something else imported here. Dropping the qualification could silently bind to the wrong symbol. Swapping Galmelio for Inovar keeps resolution exactly as it is. The DB alias also has to point at InovarRecorrenteDAL.DAL.DB so that the unqualified DB.Select() calls, such as the guardian lookup by pkEncEdus, still target the recurring database.

The raw SQL deserves a moment. Its text is assembled from column-name constants. If the renamed DAL exposes the same constants with the same values, the generated SQL is byte-for-byte what it was. That is probably the case, since only the namespace moved, but it is worth confirming. The ISNULL(..., 0) <> 0 guard and the = versus < split on AnoLectivo stay as they are. The DISTINCT and join structure of both queries also stays untouched.

This is not a one-file job. The auxiliary service, the professor summary-log code, the ENES export service and at least one other service that imports CursoService carry the same Galmelio references. They all need the same rename, including GalmelioServices to InovarServices. Project references and any configuration naming the old assemblies still need a look, because if they still point at the old names, nothing will build regardless of the source.

The first check is that the solution compiles and that a search for "Galmelio" across the service sources comes back empty. Behaviour should be pinned down by exercising the paths that touch the qualified names. Loading enrolments with their students and guardians must still return names from the identification database. Guardian resolution must pick up a guardian from the current year first and from earlier years otherwise. The year-and-student enrolment lookup must return the same enrolment as before. Renumbering must still assign contiguous numbers in alphabetical order of student name, with students missing from the identification database left unnumbered.